In the car selection code for switching to the next and previous car, hiding the previously shown car reaches its transform through a redundant `.gameObject` hop. The line just below, which shows the new car, does not. Make the two consistent and simpler without changing how cars are switched.

When the player steps forward or back through cars, `CarPlaceManager` stores `currentCar` in PlayerPrefs. It then hides the child at `prevCarId` under `cars` and shows the child at the stored index. The hide call goes through `cars.gameObject.transform`. The show call on the next line goes straight through `cars.transform`. Probably `cars` is a component or GameObject reference, and either way `.transform` on it resolves to the same Transform, so the extra `.gameObject` does nothing. It only makes the two neighbouring lines look as if they address different objects.

I drop the hop in both the next and previous handlers so they match the show line. I'm not folding them into a shared helper; that is a bigger refactor than this cleanup warrants. Behaviour should stay the same, including the ordering noted in the comment that `prevCarId` is read before it is overwritten. A check should confirm that cycling in both directions still hides the old car and shows only the new one.